The world tests do not cover several gameplay mechanics that levels depend on. Nothing checks that a projectile emitter's shots damage a shootable target and eventually destroy it. Nothing checks that a shock fence switches only after its delay, or that the last of two quick switches decides the fence's final state. Nothing checks that crabs hide when the Beatmobile comes near and return when their countdown ends. The test player can also only start as the Beatbuddy. I want these behaviours covered end to end, including a player that starts as the Beatmobile, so that regressions show up in the suite.

The existing player helper in the world tests builds a "Player" holder tagged Player. It creates the Beatbuddy and Beatmobile vehicles under it and adds PlayerInteractions with that component's defaults. The requested position is applied only to the Beatbuddy's transform. This is enough for tests where the Beatbuddy walks around. A mechanic that reacts to the Beatmobile cannot be tested this way. PlayerInteractions always starts in whatever state it defaults to, and the Beatmobile stays where the holder sits, which is the origin.

I'll give the helper a player-state argument that defaults to Beatbuddy and write it into PlayerInteractions' private _state, so existing callers behave as before. I'll also move the position from the Beatbuddy onto the holder. Both vehicles probably sit at their local origin under it, so placing the holder puts whichever vehicle is active at the requested point. For current callers the Beatbuddy should still land where it did, but I need to confirm the vehicle helper leaves children at zero local offset. The other option is to position each vehicle separately. That duplicates work and lets the two drift apart, which seems worse than moving the parent.

For the emitter, I'll build an inactive prefab root holding a trigger-sphere bullet with gravity off and a Projectile at speed 20 with a 2-second life. The target is a box-collider Shootable 5 units down z with health 2, and the emitter is set to single hit with impact damage 1. Each trigger should cost exactly one point of health. The lamps made by Signal read as inactive once signalled. So after the first shot the hit lamp should be off and the death lamp still on. After the second shot the death lamp should be off. Half a second per shot is plenty for 5 units at speed 20. The InstantiateManager has to exist because projectiles are probably spawned through it.

For the shock fence I'll use a small helper that builds ShockFenceTrigger objects pointing at one activator with a given state. One switch is a trigger zone at the origin with OnPlayerTouch and no conditions that triggers itself. Because the player spawns inside it, the fence gets an Off request immediately. With both delays at 0.5s, the idle shock should still be active at 0.3s and gone by 0.7s. Then I fire an On switch and, 0.2s later, an Off switch. After a further second the idle shock must still be off and the static-on lamp must never have fired. That pins the rule that a pending delayed state gets replaced rather than queued.

The crab test needs the most setup. I need a main camera looking straight down from y 30, an AudioSequencer, and a manager carrying an AudioTrigger3D with one track whose loop is 4. That manager holds one group with one crab. The crab's legs, cap and rattle each get an Animation holding tap, show, hide and reset clips, wired to the matching fields. The crab's sphere collider radius becomes 3, so a Beatmobile at z 10 is within reach of a crab at z 8. The countdown starts on beat 4.

After one second the test should pin that the manager and its group are hidden and the track is muted. After 4.5 more seconds the crabs are back, the track is unmuted, and the countdown-finished signal has fired. Every test also asserts that no engine exceptions were raised.